The workflow designer code refers to automatic-transition settings by names that do not match the ones the workflow library uses. The flag, condition and mode values used for new-step defaults, the step tooltip and the check that blocks deleting a transition that another step auto-transitions to are all named differently from the rest of the designer. As a result the page does not build against the library. I want every place in this file to use the library's names with the same meaning as before, and to match the other designer pages, so that auto-transition steps are created, described and validated consistently.

Right now this file builds a new step with AUTOTRANSFLG set to AutomaticTransitionFlag.Never, AUTOTRANSINDEXCONDITION set to AutomaticTransitionCondition.Equals and AUTOTRANSMODE set to AutomaticTransitionMode.TransitionToStep. The step tooltip switches on Never, AfterDays and OnSpecificDate to choose between tipStep_AutoTransitionVal0, Val1 and Val2. The tooltip and the transition-removal check both treat TransitionToStep as the mode that points at a real target step. Any other mode is shown as tipStep_WFCancelled, and that other mode does not trigger SW31.

The neighbouring pages each used yet another set of names for the same things: NoAction, Condition and Forever in one place, ToFlag, ContinueOtherwise and Before in another. That tells me none of these names are authoritative. The library's enums are probably NoActionTaken, MatchIndexCriteria and Digitalsigned for the flag, EqualTo for the condition, and NextTransition for the mode. I'll confirm that against the enum definitions before relying on it. I am renaming to those members rather than adding aliases or casting integers, because aliases would keep several vocabularies alive. Casts would also hide the meaning that the tooltip and validation depend on.

The mapping must keep the existing meaning, not just compile. The step editor maps rdAutoTransFlg1 to NoActionTaken, rdAutoTransFlg2 to MatchIndexCriteria (the case that enables the index, condition and else controls) and rdAutoTransFlg3 to Digitalsigned. So in the tooltip, Val0 goes with NoActionTaken, Val1 with MatchIndexCriteria and Val2 with Digitalsigned, keeping the same order as before. The "go to a named step" mode becomes NextTransition in both the tooltip and the check that returns SW31 when ENABLEAUTOTRANSITION is on and AUTOTRANSTO equals transid. If I mapped that to the wrong mode, a transition that is still referenced could be deleted silently. The comment above the tooltip check still describes the behaviour correctly, even though it uses the older wording.

The new-step defaults should match the ones the other designer page now uses when it creates a step: NoActionTaken, EqualTo and NextTransition, with AUTOTRANSDAYS at 0 and empty strings for the index, value, target and else fields. ENABLEAUTOTRANSITION stays false, so these defaults only matter once a user turns auto-transition on. Even so, they decide what the editor shows first. The same renaming affects SaveMode (New/Edit becoming Insert/Update) in the save path of another page. I should search the whole project for any remaining old enum names, including the condition switch in the step editor.

For tests, the project first has to compile against the library. Then a new step should carry the three default values above. The tooltip should show the Val0, Val1 and Val2 text for each flag. It should show the target step name only in NextTransition mode and the cancelled text otherwise. Removing a transition should return SW31 only when an enabled step in NextTransition mode targets that transition's id.